Several names in the converter code mislead anyone reading it. The export routine that writes mbox output is named as though it produces NSF. The output PST field is spelled "writedPSTFile". The class that records entries in a mail-directory package's manifest has an opaque name. A worker thread field and a tree-node helper also have vague names. Please rename these so each name says what the thing does. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The static class whose doc comment says it records each entry of a mail-directory package in Manifest.opim is called RGE. Nothing about that name tells a reader what WriteOPIM belongs to, so PackageManifest is the obvious replacement. ExportFilesToNSF is documented as writing non-OLM sources to an mbox file through MboxrdStorageWriter, so its name is simply wrong. ExportFilesToMbox matches what it does. The field writedPSTFile holds the PersonalStorage currently being written, so writtenPstFile reads correctly. workerThread2 becomes conversionThread, and Add1 becomes AddTreeNode.

In this file the edits are small but have to stay in step with the declarations. The comment above the EXPORT_MBOX branch names ExportFilesToNSF and needs the new name. The fallback that picks a PST root folder reads window.writedPSTFile.RootFolder. The directory and .eml registrations call RGE.WriteOPIM with OPIMType.Directory and OPIMType.Text. I am renaming rather than wrapping or aliasing the old names, because keeping them alive would preserve the confusion this work is meant to remove.

Every call site has to move together or the build breaks. That includes the mail-directory setup that registers Archive.opim, Info.opim, PackageInfo.opim and per-store folders, the PST creation and splitting code, the form-closing handler, and any callers of Add1. The OPIM call arguments, paths and control flow stay identical, so there is nothing behavioural for a test to catch. A successful compile plus an existing end-to-end export run would be the check: the manifest entries and the PST output should come out the same as before. I also still need to search for string or reflection references to the old names, such as designer files or event wiring.